The Garage code calls the GameDataEditor dictionary extension as a fully qualified static method and stores its result in an unused variable. It also carries a redundant cast on the Instantiate call. Clean this up so the lookups read as ordinary extension calls and the noise is gone, without changing behaviour.

In the loop that builds the car list, each key is resolved through GameDataEditor.DictionaryExtensions.TryGetCustom(GameDataEditor.GDEDataManager.DataDictionary, key, out data). The return value goes into a local named temp that is never read. That temp sits in the first loop's body, and a later loop over cars declares its own temp for the instantiated prefab, so the naming is confusing. The Resources.Load result is also cast to UnityEngine.Object before being passed to Instantiate, which adds nothing. I am importing the GameDataEditor namespace so TryGetCustom can be called on GDEDataManager.DataDictionary directly, and I am dropping the unused result and the extra cast. The existing GameDataEditor.GDECarData qualification can stay as it is.

Behaviour should stay identical. When the lookup fails, data is still added to cars just as it is today, because the return value was never checked before. The same extension-call cleanup applies to ItemBuyButton. DancePeople's GetGroundPosition also loses its explicit int cast on the LayerMask, and that probably needs a look to confirm the overload still resolves the same way. A check should confirm that cars fills the same way and that the show objects are still parented under busSpace.